The Model project does not build against this hardware. The control-list code checks a parent device control's type against names such as EVENT_LIST, GPIO, DTP_4R, RP22_GPIO, the RMI50 and DSIO GPIO types and RAD26_ICVLINX_RFID, and uses two port-count limits. That code was written for other hardware, and these names are not defined here. I want the control list to compile and behave sensibly. Adding to this hardware's scheduled-events list should create named events. Lists of hardware this product lacks should simply never match. The database and link work that depends on the Model cannot be exercised until this builds.

The control list decides several things from its parent's `DeviceControlTypeID`. It decides whether a new or duplicated item is named as an event or as a control. It decides whether the GPIO-style port numbering applies, meaning the write message is sent first and the read parameter is picked by port number through `getNextDR4LIPortNumber`. It decides whether the DSIO onboard GPIO control gets a running control number as its resource instead of "null". It decides whether `createControl` hands off to `createRAD26ComboControl`. It also sets the port limit that `checkAddControlEnabled` enforces. Every one of these checks compares against a `DeviceControlType` member, and this hardware's `DeviceControlType` enum has none of those members. It ends at the RAD26 block-parameter entries.

I'll give the enum the missing names in a way that keeps their meaning honest. `EVENT_LIST` and `EVENTS` alias `ScheduledEvents`, because that is what an event list is on this hardware. The GPIO, host, XLR, RFID and similar names get values starting at 100, so they should match no device control this hardware actually has. I still need to confirm that no real type ID reaches that range. `GPIO_PortCount` and `RAD26_ICVLINX_RFID_PortCount` both become 8. Those two are counts stored in the enum, not types. Their values can coincide with a real member's value, so they must only ever be read as numbers.

`DeviceControlTypeID` is a uint, and C# won't compare a uint to an enum member without a cast. Every comparison therefore gets a `(uint)` cast, and so do the two port-count assignments to `portCountMax`. I could instead retype `DeviceControlTypeID` as the enum. But that ID also goes straight into `CreateControlParams` and probably into the database rows and the messages to the HAL. Changing the property's type would ripple through all of that for no gain. Casting at the comparison keeps the stored and transmitted type untouched.

Once the names exist, behaviour on this hardware follows from them. Adding to the scheduled-events list now takes the `UniquifyEventName("Event", true)` branch. Every other list names its item with `UniquifyControlName`. The DTP_4R/GPIO/RP22/RMI50 branches never fire here, so read parameters stay sequence-based and no early write message is sent. The DSIO branch never fires either, so every control's resource is the text "null". `checkAddControlEnabled` also skips its port limit entirely for this hardware. `createControl` always takes the ordinary path rather than the RAD26 combo one.

What I have to watch is that no real device control of this hardware can equal one of the placeholder values. If one did, it would silently pick up GPIO numbering or the RFID combo path. I should also check whether other files compare `DeviceControlTypeID` against these names the same way, since they would need the same cast. The schema-backed `DatabaseManager` and `LinkManager` that come with this work also need to compile against these calls, for example `UniquifyEventName`, `UniquifyControlName`, `GetNextControlNumber` and `CreateControlParams`.

A test should pin the visible behaviour through the Model. It should build a configuration with real devices, add and duplicate controls on their lists, and check the names given. An item added to a scheduled-events list should get an event name. The new controls' resource parameter should read "null". Reopening the database file should bring back the same controls. I should also check that nothing on this hardware ends up treated as a GPIO-style list.